Several fields in GraphicsCore carry trailing `/// <summary>` comments written after the declaration on the same line. These are not valid documentation comments. The compiler may warn about misplaced XML comments, and editors attach the text to the wrong member or to nothing. The Chinese notes should stay, readable as plain explanations beside each field.

Today DEPTH, PositionsCell, NumberPicture, GraphicsMap and timer each end with a `/// <summary>…</summary>` comment after the code on the same line. An XML doc comment only means something when it sits on its own lines directly before a member. Placed after code, C# probably treats it as badly formed or misplaced documentation. That can raise warnings when doc generation is on, and tooltips don't pick it up. The note may even get associated with the next declaration. The class already has proper doc blocks, for example above AnimationQuare, so the style elsewhere is clear.

I could move each note into a summary block above its field. These are short inline remarks, though, aligned in columns. Turning them into plain `//` comments keeps the layout and the wording, "场景深度" and the rest, and removes the misuse. The aligned tabs stay as they are. Nothing changes at runtime. The only thing to check is that the build no longer reports doc-comment warnings for these lines. The existing multi-line summary blocks stay untouched.